Obstacles get slower to spawn clones as the ground speeds up, which is backwards: a faster run should bring clones sooner. A single swipe on the boss also takes more off its health bar than one hit should. The run tests need to catch both, so that full ground speed gives the shorter cloning interval and one swipe removes exactly one eleventh of the boss's health.

The obstacle's clone timer blends f_maxCloningTime toward f_minCloningTime as GroundSpeedPercent rises. So at full speed it waits the longer interval, which is backwards. The fix in the obstacle code swaps the blend so that 0% gives f_minCloningTime and 100% gives f_maxCloningTime. The run test needs to catch this end to end. I open the menu, set f_baseGroundSpeed to f_maxGroundSpeed, start a run and touch to begin. Then I take the last child of tr_obstacleParent as the wave and count its children named "ClonedClone". I wait up to 8 seconds for the first clone, then wait a little over 2 seconds and expect a second one. That assumes f_maxCloningTime is probably 2, which I still need to confirm in the prefab.

The boss swipe check currently expects 9/11 after one hit. With the boss health now tied to its own level, one swipe should take off one point, leaving 10/11. The loop that finishes the boss and the score range stay as they are.